The entity tests leave objects behind in the slapd directory that stands in for AD. Each run adds Google service entries, RDBMS connector entries, groups and PWSync server containers, and none of them are removed. The temporary folder holding the test service-account key also stays on disk. Over repeated runs the shared directory fills with leftover test data, and other test classes that search these containers can trip over it. Every test should remove the entries it creates once it finishes, and the key folder should be gone after the class has run.

Today EntityTests creates its fixtures through static helpers. WriteGoogleEntry builds a CN=google… entry under CN=ServiceEntry, and Group creates CN=grp… under CN=Users. The RDBMS test calls enablePWSyncRDBMS, which writes a CN=name entry under CN=pwsyncRDBMS. The client-config test makes a server container under CN=PWSync. Names are made unique with Unique(prefix), so tests don't collide, but nothing is ever deleted. The static setup also writes sa.p12 into a directory, and that directory is never removed either.

For per-test cleanup I'll use xUnit's pattern: make the class IDisposable, because xUnit creates a fresh instance for each test and disposes it afterwards. An instance list, made, collects the DNs a test creates, and Dispose runs ADSIHandle.DeleteObject on each one. For that to work, WriteGoogleEntry and Group have to stop being static, since they need to reach the instance list. Any static caller of them would also have to become an instance method; that still needs a look. The Google entry's DN is already in the attrs hashtable under "Key", so I reuse that value rather than building the string a second time. The RDBMS DN and the server container DN I build from the same parts the code already uses.

The key file is made once, statically, so deleting it per test would break every test after the first. Its folder belongs to the class's lifetime. I'll add a nested class fixture, KeyFolder, that EntityTests takes through IClassFixture. Its Dispose deletes the directory that P12 lives in, recursively, after all the tests in the class have finished. That is simpler than adding reference counting or a static destructor.

There are a few edge cases. A test that fails partway still gets Dispose called, and it deletes whatever was recorded up to that point, so I record each DN right after its create call succeeds. Deletion order matters if a test ever creates a child under another recorded entry. The server container might gain children when the client config is saved under it, so I need to check whether DeleteObject removes a subtree or fails on a non-leaf entry. Only the server container is recorded, not the client config itself. CN=PWSync from CheckServiceDN is shared infrastructure and should stay.

The other test classes are getting the same treatment, with deletes after their asserts and registry settings that undo themselves, so this class fits in with them. To check the change, I'll run the suite twice against fresh stubs and confirm that no google*, grp*, srv* or RDBMS entries remain and the key directory is gone. Each existing assertion should still pass, since cleanup runs only after the test body.